The LINQ predicate and selector helpers in EquipmentAbilityData that take a KeyValuePair<int, WeaponGroup> pass the wrong thing to the native method. The runtime gets a pointer to the boxed object rather than to the pair's value data, so the native lambda reads garbage when deciding whether a weapon is two-handed. These calls should hand over the actual key/value data so IsBothHandsWeaponByWeaponId gives correct results.

Both helpers, the one behind NativeMethodInfoPtr__IsBothHandsWeaponByWeaponId_b__8_0 and the one behind _b__8_1, stackalloc a single argument slot. They fill it with Il2CppObjectBaseToPtr(v) and pass it to il2cpp_runtime_invoke. For a reference-type parameter that is correct. KeyValuePair is a struct, though, and il2cpp_runtime_invoke expects a value-type argument slot to point at the raw value data, not at the object. Right now the native code reads the object header as if it were the key and value. The fix is to put il2cpp_object_unbox of the object pointer into the slot. The return path of _b__8_0 already unboxes the boxed bool result the same way, so the argument side is the inconsistent part.

I use Il2CppObjectBaseToPtrNotNull instead of the nullable form. A struct cannot meaningfully be null, and unboxing a zero pointer would crash natively. A managed null-check failure is the better outcome. The same pattern appears in the KeyValuePair lambdas of the other Management classes, such as the job, growth-curve, special-flag and FF5 equipment helpers, so I change them all together, including a stale comment that described null passing through. A test should call IsBothHandsWeaponByWeaponId with a known two-handed and a known one-handed weapon id and check that each returns the expected answer. It should also check that passing a null pair throws a managed exception instead of crashing natively.